When a style has no recent batches, or the user chooses to see history from the batch picker, the app jumps straight to the recipe batch records list. Both paths should instead land on the general batch actions view for that style, so users have the full set of options.

Two paths in this part of StyleLibraryPage currently hand off to ShowRecipeBatchRecords(style, null). The first runs when the batches list is empty: _dialogOpen is cleared, the call is awaited, and the method returns. The second runs after the picker dialog closes with openHistory set. Both show only the record list, so a user with no batches yet, or one who asks for history, never reaches the broader set of batch actions. I want both paths to call ShowBatchActionsAsync(style, null), keeping the same arguments and ConfigureAwait(true).

The existing ordering has to stay as it is. _dialogOpen is still reset to false before the call, because the comment notes the next dialog would otherwise be blocked, and the timer cleanup in the finally block still runs first. ShowBatchActionsAsync probably has to exist, or be adjusted, elsewhere in the partial class so that it accepts a null batch. A test should pin down two things: an empty batch list opens the actions view rather than the records list, and choosing history does the same. The non-history path, CheckSession followed by ShowDetailSafe, should stay unchanged.